The routine that writes a key into an INI section builds the same "Key=Value" text separately in each of its three paths: replacing an existing key, inserting into an existing section, and adding a new section. Build it once so every path stays consistent.

Today the write routine reads all lines and calls FindKey to get the key's index and the section end. If the key exists, it overwrites that line. If only the section exists, it inserts before SectionEnd. Otherwise it appends a "[Section]" header and the entry. It then writes everything back with File.WriteAllLines. Each branch concatenates Key, "=" and Value itself, so any future change to the entry format has to be made three times and could drift. I will build the text once in a local Line before the If and use it in all three branches. A separate helper function is more than a single expression needs.

Behaviour must not change. The branch conditions, the section header format and the write-back stay as they are, and values with odd characters are written exactly as before. A test should drive all three paths (existing key, existing section without the key, missing section) and check that each writes identical "Key=Value" text. Alongside this, the form harness now creates its dialog-answering timer inside the UI thread it starts in OnUiThread, rather than in the setup code that opens Form1.